In the ShowCardObtained transpiler, the variable that holds the re-emitted store instruction is named tempCardDataLocalOpcode. It actually stores into the exp local found between the anchors, not card data. The same misleading-name problem shows up in other patch transpilers across the project. The names should say what the values really are, so the IL rewriting is easier to follow and maintain. Behaviour must not change.

Today the transpiler scans from cardTypeLocalOpcodeEnd up to, but not including, totalExpGainedTargetOpcodeStart. It takes the first Stloc_S in that range and builds a new Stloc_S with the same operand. If none is found, it logs an error and returns the instructions untouched. Otherwise it removes the range and inserts a call to processCardExpInfo followed by that store. The comment already calls this "the exp local", but the variable is named tempCardDataLocalOpcode. That name suggests card data, and it also suggests an opcode rather than a whole store instruction. I'll rename it to expLocalStore, which describes it exactly.

The Update transpiler in CardOpeningSequencePatches does the same thing under the name cardDataStore. I'm giving it the same name so the two read alike. I'm also renaming similarly vague names in the other patch classes in the same pass, such as the Assets and CardExpansionLibrary getters and the CardData local.

This is a pure rename, so the emitted IL, the early-return path and the error message all stay the same. A test only needs to confirm that the patched method still produces the call followed by a store to the original local, and that the unpatched fallback still fires when no Stloc_S exists.